Two local variables in StateInfo have misleading names. In the constructor, the slot count is a plain local but carries the "m" prefix that marks fields elsewhere in the class, so it reads as if it were stored state. In BytesPerSecondAverage, the result variable is called bytesPerMS even though it holds bytes per second, and a comment has to apologise for the name. Please rename both so each name says what the value is. Behaviour must not change at all.

In the constructor, mDataSlots is declared as a local next to i. It is set to 1, or to 65536 / inChunkSize when inChunkSize is greater than 0 and less than 65536. It then sizes the mDataTime and mDataSize arrays and bounds the two loops that fill them. Fields in this class, such as mDataIndex, mDataTime and mDataSize, use the "m" prefix, so a local named this way looks like a field that is never kept. I'll call it dataSlots. I am not turning it into a real field. After construction the slot count is just the length of the arrays, so storing it separately would only copy state.

In BytesPerSecondAverage, the value is mBytesDone divided by elapsedSeconds, and elapsedSeconds is ElapsedMS / 1000. The units are bytes per second, which is what the method name says. The local bytesPerMS is simply wrong, and the comment explaining the mismatch is a sign of that. I'll rename it to bytesPerSecond and cut the comment down to a plain statement of the units. I'll keep the other comment, which says that reading ElapsedMS also touches the entry.

Both variables are local, so nothing outside these methods refers to them and no callers need to change. It is still worth a quick search to make sure no field elsewhere in the class is also named mDataSlots. The logic stays the same, so no new test is needed. Existing tests should still pass: an 8192-byte chunk gives 8 slots, zero, negative or 65536-and-up sizes give one slot, and the average speed is 0 when no time has elapsed.